In the shipping arrangement form, the quantity boxes for frame, fan, glass, fitting, waist, board and other parts behave badly. Clearing a box to retype a number unticks its checkbox, so the user has to tick it again. When a part's unplanned quantity works out below zero, even entering 0 raises the "cannot exceed unplanned quantity" warning. Opening the form can also fail when a produced-quantity field in the record is empty or not a plain integer. The form should keep the tick while a box is briefly empty, treat a negative remainder as zero, and open cleanly on such records.

Each part has a text box and a checkbox. The handler tries decimal.TryParse on the text. When parsing succeeds, the checkbox follows the value: a value above zero ticks it, otherwise it is unticked. When parsing fails, the else branch unticks it. An empty string fails TryParse, so selecting the text and deleting it before typing a new number unticks the box, which is what users see. The comment above the Frame branch notes that iVal stays 0 after a failed parse and flows into the grid cell as 0.

I want the fail branch to act only on text that is really bad, not on an empty box. I'll make each else conditional on the box's text not being empty. So "abc" still unticks the box, and an empty box leaves the tick as it was. A special case for empty text ahead of TryParse would work too, but putting the condition on the else keeps the seven blocks parallel and touches the least code. The same edit goes into Frame, Fan, Glass, Fitting, Waist, Board and Other. I'll extend the Frame comment so it says emptied text is the exception. One thing I can't settle from this handler alone: the grid cell may still receive 0 while the box is empty. That's probably fine because the user is mid-edit, but I should check what the grid does with 0 for a ticked item.

The second problem is in the shipped-quantity check. iNowNum is already clamped with Math.Max(0, CleanValue(...)). canChoiceNum, the unplanned remainder, is not clamped. If planned quantities already exceed produced ones, it goes negative. Then iNowNum > canChoiceNum holds even for 0 and the warning appears. The example comment says the box gets reset to the remainder, so it probably ends up showing a negative number. Clamping canChoiceNum to zero just before the comparison fixes both. I'd rather not rework how the remainder is computed upstream, since that arithmetic may be used elsewhere.

The third problem is at load time. The enable/disable logic calls Convert.ToInt32 on FactFramSNQty and the other Fact…SNQty fields. Convert.ToInt32 throws on DBNull. It also throws on a string like "" or "2.5" if the column comes back as text. The labels just above already show these fields through ToString, so the values reach the form in whatever shape the query gives. I'll switch the checks to CleanValue, which the form already uses to make user text into an int. I need to confirm CleanValue accepts the raw cell value as-is and returns 0 for null or blank input. If it doesn't, a null field would still throw, or a blank one would not disable its controls.

For edge cases: a field that is DBNull or blank should disable its checkbox and text box, the same as a true 0. A decimal string should map to whatever CleanValue gives, which is probably truncated or 0. A whitespace-only text box is not "", so it still fails the parse and unticks. I'm accepting that rather than trimming.

Tests should cover these. Ticking a part, clearing its box and retyping keeps it ticked, while typing letters unticks it. With a negative remainder, entering 0 gives no warning and a positive entry warns and resets to 0, not a negative number. A record with null or blank Fact…SNQty values opens without an exception and disables the matching controls.